After the test that starts the Runner in a terminal finishes, the Runner process is left running and still holds its port, so the next test that starts a server can fail. The test should clean up fully, leaving no Runner behind and the port free.

Right now the test launches the Runner as "mono QUASANIA.Runner.exe" with a relative name, but cleanup calls EndProcesses with Path.Combine(dir, "QUASANIA.Runner.exe"), and that does "pkill -f" on the full path. The pattern probably never matches the Runner's command line, so the Runner survives. terminal.Kill() only ends the terminal, which likely leaves the Runner orphaned rather than stopping it. Also, pkill returns before the process is actually gone, so the port can still be taken briefly afterwards.

I'll start the Runner by its full path, $"mono {dir}/QUASANIA.Runner.exe", so the pkill pattern matches. In EndProcesses I'll then poll pgrep up to 50 times, sleeping 100 ms between tries, until nothing matches. Once the Runner has ended, the terminal should close by itself, so I'll wait for it with a 10-second timeout instead of killing it. That avoids tearing it down while it may still be cleaning up. WaitForExit only returns false on timeout, and nothing checks that result. What matters to pin down is that no process matching the Runner's path remains afterwards and that a following server can bind the port.